Uploading a video from the Share tab to Facebook fails quietly. Accented characters in the title or file name, such as "café", arrive mangled. When the service answers with an error, such as a refused application key, the upload still reports success with an empty result. A user cannot tell that anything went wrong. Names should arrive intact, and a rejected upload should end with an error that carries the service's message.

The video upload builds its multipart header with a StringBuilder. That header holds the file name and the form fields, including the title, and it is turned into bytes with Encoding.ASCII, so every non-ASCII character becomes a question mark. Switching that one conversion to UTF8 keeps "café" intact. I would rather not strip or escape the names, because the server should store exactly what the user typed. The bytes after the file are probably built the same way and still need a look.

The response handling is worse. Everything sits in a try whose catch returns "". The error check looks for a JSON "\"error_code\"", but the video server answers in XML, so a real error never matches. Even when it did match, the message builder cast parameterDictionary straight to SortedDictionary. If the object is some other dictionary, that cast probably throws, and the catch swallows it anyway. I will remove the try/catch so that WebExceptions and the API error reach the caller. I will test for "<error_code>" instead, and copy the parameters into a new SortedDictionary through IDictionary rather than casting. The background worker should then surface this as the completion Error. Alongside this, login stops swallowing its own exceptions, uid widens to long, and the debug dump to a local html file goes away.

A test should upload a file with an accented name and title. It should check that the received fields contain "title=café" and that Completed has no Error. Then, with a wrong application key, it should check that Completed.Error's message contains the service's "Invalid API key" text.